Fixed-width CNAB 240 lines shorter than 240 characters are padded with spaces on the left, so every field moves to the right and is read from the wrong columns. Short lines should instead be filled out to 240 at the end, keeping each field in its correct position.

When this code reads the return file, from the stream or from the row collection, it pads any line whose trimmed text is under 240 characters with PadLeft(240) and then Substring(0, 240). PadLeft adds blanks in front, so a 200-character line gets 40 leading spaces and every field sits 40 columns too far right. That breaks all the positional parsing after it. CNAB lines are left-anchored, so the fill has to go at the end. I am switching both branches to PadRight(240) while keeping the Substring(0, 240) and the trimmed-length test. A line whose trimmed text is already 240 or longer stays whole, as it does now.

The same PadLeft pattern also appears in a shared helper that pads to tamanho and in another reader, so I am changing those too, along with the comments that describe the old shifting. A test should feed a short return line and check that fields such as NossoNumero and the values are read at their layout offsets.